Moving holidays into a selected year crashes when a source holiday falls on 29 February and the target year is not a leap year. Instead, such holidays should be left out so that the remaining holidays still get moved and the page keeps working.

Inside the loop, each holiday gets a target year, JahresNummer. It is either AusgewähltesJahr or the holiday's own year, and the code builds neueDatum with new DateTime(JahresNummer, Month, Day). If the source date is 29 February and JahresNummer is not a leap year, that constructor throws. The throw aborts the whole loop, so one leap-day entry takes down the entire operation. The existing comment already states this.

I'm choosing to skip such entries with continue, guarded by Month == 2, Day == 29 and !DateTime.IsLeapYear(JahresNummer). The alternative is moving them to 28 February or 1 March, but that would quietly invent a date for a holiday that doesn't exist that year. When no year is selected, JahresNummer equals the source year, so a real leap day still passes through unchanged. Tests should cover a 29 February holiday moved into a non-leap year (it is skipped and the others remain), into a leap year (it is kept), and with no year selected.